The wallpaper app only works properly on Windows. When it runs under Mono on Linux, the buttons and links that should open something do nothing useful. That covers opening the pictures folder, the usage text file, the wallpaper homepage and a wallpaper's source page. Saving the chosen picture as the bitmap wallpaper also builds paths with Windows backslashes. Deleting a wallpaper to the recycle bin leans on a helper that may not be available there. These actions should work on a Linux desktop, opening targets with the user's default handler, while Windows behaviour stays the same.

Every "open" action in Form1 calls System.Diagnostics.Process.Start with a bare target. Button3_Click and gotoDir_Click pass the pic folder. Button4_Click passes the usage text file. LinkLabel1_LinkClicked and the homepage menu item pass the site address, and the source-page handler passes a URL built from "http://" and a trimmed string. On Windows the shell resolves each of these to Explorer, the default text editor or the browser. On Unix, Process.Start with a folder or a URL as the file name has no shell association to fall back on, so these calls probably fail or do nothing. The folder and file paths are also built as Application.StartupPath & "\pic", and a backslash is not a separator there.

I want one place that decides how to open a target, rather than seven call sites each with its own platform check. I'll add a small helper, opentarget, and route every one of these calls through it. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the target as its argument, after turning backslashes into forward slashes. Otherwise it calls Process.Start(target) exactly as today, so Windows behaviour does not change. I could rebuild every caller's path with Path.Combine instead, but the URLs must not be path-combined. Doing the separator fix inside the helper keeps the callers readable and handles the trailing "\pic\" in gotoDir_Click as well. Replacing backslashes in a URL is harmless, since well-formed http addresses don't contain them.

changejpgtobmp doesn't open anything. It builds the source jpg path and the wallpaper1.bmp output path by string concatenation with backslashes, so there I'll use Path.Combine with StartupPath, "pic" and the file name. The three-argument overload needs .NET 4 or later, and System.IO has to be imported in this file. Both still need a look. url.Load in the same method still concatenates "\url.xml", and the delete handler still builds its path with "\pic\". Those paths will need the same treatment on Unix and are worth checking next.

In the delete handler I'll call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly instead of going through My.Computer.FileSystem. The arguments stay the same: OnlyErrorDialogs and SendToRecycleBin. The My namespace depends on generated project support that is probably not dependable outside the Windows VB toolchain. The static FileIO call is the same operation without that dependency. What SendToRecycleBin does on a Linux desktop is a separate question I still need to check.

Edge cases first. PlatformID.Unix covers Linux. macOS may report Unix as well, and xdg-open usually isn't present there, so that platform may still not work. If xdg-open is missing, Process.Start will throw. In the source-page handler that is caught, and the message goes to ToolStripStatusLabel1. The plain button handlers have no try block visible around the call, so I should check what happens there. The target goes to xdg-open as a single argument string. If StartupPath contains spaces, the argument may be split, which I need to verify.

For testing, the useful thing to pin down is the argument handed to the opener. On Unix, a path like StartupPath & "\pic\" should reach xdg-open with forward slashes, and a URL should pass through unchanged. On Windows, Process.Start should get the original string untouched. I should also exercise changejpgtobmp on Linux to confirm it finds the jpg under pic and writes wallpaper1.bmp beside the executable. The delete flow should be checked too, to see that the file really goes away and the list box index logic still holds.